The Android notification code creates Java bridge objects, such as the DrumGraph class, the UnityPlayer class, the current activity and its intent, and never releases them. Each call leaks native JNI references. These wrappers should be disposed once they have been used so repeated calls do not pile up references.

Right now the factory method builds an AndroidJavaClass for JavaPackageNameExtension + ".DrumGraph" to fetch the local notification manager and then leaves it for the garbage collector. CheckReceivedLocalNotification does the same with the UnityPlayer class, the currentActivity object and the intent it gets from getIntent. These wrappers hold JNI global references, and finalization happens late and unpredictably. Since CheckReceivedLocalNotification probably runs often, for example on resume, the references pile up. I'll declare these with C# using declarations so each is disposed when its scope ends. That is less nesting than using blocks, and it disposes on every exit path, including exceptions. The locale lookup in the devices code gets the same treatment.

The edge case is thisDrumGraph. It is returned to LocalNotificationManagerAndroid and used beyond this method, so it must not be disposed here. The extracted notificationId is a plain string and needs nothing. Using declarations need C# 8, which is probably fine for the Unity version here but still needs a check. A test should show that notification handling and manager creation still work after the wrappers are released.